The enemy spawner and the gameplay scripts around it are hard to read. Lines stack redundant float casts, hop from a component to its gameObject or transform and back for no reason, declare a variable well before its first use, hold a 0-or-1 random pick in a float, and spell out a boolean with a ternary. Some particle spawns keep locals that are never read. I want these scripts tidied so the spawning maths and object lookups read plainly, with no change to how enemies, eagles, rollers, bullets, shields or alerts behave in play.

The spawner works. It seeds the bull, eagle, roller, bonus-eagle and special-roller times from PhaseTimeList. SpawnRandomEnemy picks a prefab index below currentPhase + 1 and balances left and right spawns with a coin flip when the counts are equal. It then reschedules itself with Invoke using SpawnTimeDifferenceByWave plus or minus standardDeviation. The eagle path does the same with four times the deviation. The trouble is only noise. Nearly every operand carries a (float) cast, rand_pos is a float holding the result of the int Random.Range(0,2), and enemyPrefabIndex and random are declared on one line and assigned a few lines later. DisplayWarning gets its bool from (rand_pos == 0) ? false : true.

I want each change to keep the same types and values, so I check every cast before dropping it. getBullTime is a float. Adding the int from Random.Range(15,30) still promotes to float, and the int overload still gives a whole number of seconds. In the stage check, PhaseTimeList keeps its leading cast. ConstantsScript.phaseConstant * phasesAfterFinal is probably an int product now instead of a float one, and the value matches for any realistic stage count. The spawn-delay lines need the most care. The casts there also chose the float overload of Random.Range, and the int overload excludes its maximum. The result stays a float range only if at least one operand is a float. The comment's example of a 0.5 deviation suggests standardDeviation is a float, but I still need to look at its declaration in ConstantsScript before trusting that. If it were an int, the delays would quietly become whole numbers.

The coin flips become int rand_pos. Random.Range(0,2) already returns 0 or 1, so the comparison to 0 behaves the same, and rand_pos != 0 reads more plainly than the ternary. I move enemyPrefabIndex and random to the point where they are assigned. I also take the redundant index parentheses out of SpawnTimeDifferenceByWave[(currentPhase),...].

The riskiest edit is passing enemyToInstantiate straight to Instantiate in place of enemyToInstantiate.gameObject. Instantiate returns a clone of whatever it receives. If enemyToInstantiate, and so enemyPrefabs, holds a component and not a GameObject, then "as GameObject" gives null and SetEnemyProperties would fail. I need to confirm the field is declared as a GameObject. The same check applies to bullet in PlayerScript, which gets the identical change.

The other scripts follow the same pattern. AlertSystem already calls UICam.ViewportToWorldPoint directly elsewhere, so the UICam.GetComponent<Camera>() calls are redundant. A chain of FindChild calls on a Transform does not need .transform between steps. In Shield and Enemy_Script, the particle Instantiate calls keep locals that are never read, so they can just be statements. col.transform.gameObject is the same object as col.gameObject. Enemy_Script's second (float) in the health-bar division is redundant because one float operand already forces float division. Bullet_Script, EnemyCollider and LeaderBoardPanelScript get the same join-the-declaration and drop-the-hop treatment.

A check should pin down that play stays the same. Spawned walking enemies must be non-null clones with isThisEnemyOnLeft set. With equal left and right counts, both sides should come up across repeated calls. Spawn delays must land inside base plus or minus standardDeviation, and eagle delays inside four times that, with fractional values. The roller warning must appear on the side given by rand_pos. Shield kills should still spawn both particle effects and update the side counts, and bullets fired from both barrels should still appear under the main camera at the prefab's scale.